The test helpers give the first ally the name Kail. That reads wrong in tests that check Kail's buffs and cards, and tests may call any character there. Also, a card put into the hand with Hand() is returned before the battle has processed the add. Tests should see settled state right away.

Right now the Run helper exposes B.AllyTeam.Chars[0] as Kail. Hand() builds a temp skill with Skill.TempSkill, using the given master or that character. It adds the skill to B.AllyTeam and returns it at once, without calling B.Settle(). The new battle tests call Hand() and then read the card's ShowDescription(), or check hand counts. Anything the add sets off (passive reactions, description refresh, queued actions) is probably still pending at that point. So I'll call B.Settle() after the add, the same way the tests settle after Pool.CounterDice.

I'm renaming the property to Hero because the tests read as Stacks(Hero, "B_Kail_P"), and a generic name keeps the helper neutral if the lead character ever differs. Every other use of the old name still needs a look and an update. The doc comment still says "Kail's"; that's fine for now. A test should check that a card added through Hand() already shows its final description, as K5 does.